When the AI dialog box gets new text while a typewriter animation is still running, the old animation keeps going and garbles the output. This happens both through another typed update and through an instant set. Only the latest text should end up displayed.

Right now ChangeText stores newText in fullText and starts a fresh ShowText coroutine without remembering the one already running. Two coroutines then write to dialogText at once, probably both reading fullText and firing their updateCallback and callback. The non-typewriter branch of SetDialog assigns dialogText.text directly, but an earlier typing coroutine can overwrite that on its next step. The fix is to keep a handle to the active coroutine, stop it before starting a new one in ChangeText, and stop it in the instant branch too. I prefer this to StopAllCoroutines because the component may run other coroutines that should not be killed.

One edge case is that a stopped routine never calls its completion callback. Callers waiting on it still need a look. The handle is not cleared when ShowText finishes, but stopping a finished coroutine should be harmless. A test should start a typed text, switch to a second text midway or set one instantly, and check that the final text is exactly the last one requested.